The identity settings, such as the password rules, need to live in the same Elasticsearch index as users and roles. Today nothing checks that reading them the first time stores the defaults and that later reads find that same document. Without that, every start could add another settings document or lose edited settings.

IdentityStoreTests already checks that users are stored and found again by id, email and name. The settings store has to meet the same standard. On the first read it writes a default document. Every later read must find that document by its kind rather than write a new one. The index also holds users and roles, so the lookup has to tell those apart by kind. It also has to see a document written a moment earlier, so I need to check that the write is visible to search straight away.

The test builds the store from the client, the index options and a fresh IdentityOptions, then reads twice. It should pin four things: the first read returns an Id, both reads return the same Id, the password rule comes back as 12, and a count of ElasticIdentityOptions in the index is exactly 1. I expect the 12 comes from the store's own defaults rather than the plain IdentityOptions, which I still need to confirm. The file also needs Microsoft.AspNetCore.Identity imported for IdentityOptions.